The region-selection dialog and the add-in macro call use C# `dynamic` to talk to the Excel application object. We want these Excel calls to stop depending on `dynamic` and the runtime binder it needs. Behaviour must stay the same. Picking a range through Excel's input box still stores "Sheet!Address" for the parameter. Cancelling still changes nothing. Single-cell mode still reduces the selection to its top-left cell. Running an add-in macro still passes its argument through to Excel.

Today `SelectRegion` casts `m_excel_application` to `dynamic` and calls `InputBox` with the prompt, title and current value from `parameter_table`, plus the named argument `Type: 8` to ask for a range. A `bool` result means the user cancelled, and the method returns. Otherwise, in single-cell mode, it takes `range.Cells[1, 1]` and stores the worksheet name, "!", and `range.Address`. `RunMacro` uses `dynamic` in the same way to call `Run` on `xlaFilename!macro_name`. Both paths rely on the dynamic binder resolving members on the COM object, and that is the dependency I want to drop.

My plan is one small private static helper that calls `Type.InvokeMember` on the target's runtime type with a member name, binding flags and arguments. I prefer this to adding an interop assembly reference, because it keeps the code late-bound and adds nothing to the project. Positional reflection has no named arguments, so `InputBox` needs `Type.Missing` in each optional slot between Default and Type: Left, Top, HelpFile and HelpContextID. The 8 then lands as Type. `Cells[1, 1]` becomes a `GetProperty` of `Item` with (1, 1), which on an Excel Range probably gives the same relative top-left cell; that still needs a check. The worksheet, its name and the address each become their own property gets, and the results are concatenated as before. The cancel check on `bool` stays as it is.

One behaviour shift is that Excel errors through `InvokeMember` probably arrive wrapped in `TargetInvocationException`. Any callers that catch specific exceptions need a look. Tests should cover four things: cancel leaves the parameter untouched, a multi-cell pick stores "Sheet!$A$1:$B$2"-style text, single-cell mode stores only the top-left address, and `RunMacro` reaches the add-in macro with its argument.